The controller class in Seguridad.EventsController has many small getter and add methods that wrap a call to an Rls* object. Each one stores the result in a throwaway local (wDS, wUsuario, wPermisos, wResult) and returns it on the next line. This adds noise and makes the class harder to scan. I want these methods to return the call result directly. Signatures, behaviour and the objects the methods use must stay exactly the same, so callers see no difference. The aim is only a cleaner, more readable controller.

The controller is a thin layer over the Rls* classes. Methods such as GetAuditoriaAll, GetAuditoria, GetUsuarioWebAll, GetUsuarioWeb, GetModuloWebAll, GetModuloWeb, UsuarioFilter, LoadUsuarioByEmpresaAndTrabajador, LoadUsuarioByTrabajador, GetUsuarioSucursal and both GetPermisos overloads all do the same thing. They build or reuse an Rls object, call one method on it, put the result in a typed local, and return that local. AddUsuarioWeb does the same with an int: it calls wRls.Add(wSgl, idSistema, wLista), stores the result in wResult and returns it. None of these locals is read again, changed, logged or checked. They only sit between the call and the return.

Nothing is broken. The need is readability. With about a dozen of these pairs, a reader has to check each local to be sure nothing else happens to it. Some names also mislead: wUsuario holds a DSSucursal in GetUsuarioSucursal, and in UsuarioFilter it holds a whole filtered dataset. Returning the expression directly states the intent and removes those names.

I keep the scope narrow. Where a method first assigns the Rls instance to a named local, as wRlsAuditoria, wRlsUsuarioWeb and wRlsModuloWeb do in the *All methods, I leave that local alone and only fold the result variable into the return. I could also inline those into `new RlsX().LoadAll()` to match the LoadByID methods. That is a separate, purely cosmetic choice, and leaving it keeps each edit a simple mechanical one. In AddUsuarioWeb, the SglUsuarioWeb construction and the assignment of Int32.MinValue to wSgl.idUsuarioWeb must stay before the Add call. Only the final store-and-return collapses. Methods like AddAuditoria, AddModuloWeb, SaveUsuarioWeb and SavePermisos may have similar patterns further down, but I only touch the pure "assign then return" pairs I'm sure about. Any method that does more work between the call and the return stays as it is.

On edge cases, the order of evaluation is unchanged. The Rls object is still created, the method still runs once, and any exception is thrown from the same call as before. Return types match exactly because each local was already declared with the method's return type. No implicit conversion is added or removed, and the (int)idSistema cast in LoadUsuarioByEmpresaAndTrabajador stays as an argument. Null results pass through unchanged either way. Debugging loses a handy spot to set a breakpoint on the result, but the call site still gives that.

Nothing else has to change. Public signatures, overloads and parameter names stay the same, so callers in other projects or web layers need no edits, and no interface is affected. I'll still build the solution to confirm nothing depended on these locals, for example through conditional code I haven't noticed.

Tests for this are about staying the same. If there are existing tests for the controller, they should pass unchanged. A useful pin would call GetPermisos with two and with three arguments and check that each returns what RlsPermisos.LoadPermisos returns for the same inputs. Likewise, AddUsuarioWeb should still return the id that RlsUsuarioWeb.Add produces, with the SglUsuarioWeb carrying Int32.MinValue as idUsuarioWeb when it is passed in.